The delimited/Excel header-reading function needs to build against the newer ExcelDataReader package and the reworked file helper. The file helper now hands back readers and streams through out parameters, and the old Excel namespace and row property no longer exist. The goal is for the function to compile and behave as before.

Right now the function takes `using Excel;` and calls `s.SetStreamReader` and `s.SetFileStream` with `ref` arguments. In the Excel branch it checks `row > r.rows` after each `Read()`. The file helper probably now declares these outputs as `out`; the new tests call `SetStreamReader(file, 0, out StreamReader r)`. The ExcelDataReader library moved its types into the `ExcelDataReader` namespace and exposes the row total as `RowCount`. So three things have to change: the namespace, the argument modifier at both helper calls, and the row-count property. I keep using `ExcelReaderFactory.CreateBinaryReader`, the `NextResult` sheet skipping and the error-string checks as they are. A broader rewrite would go beyond the need.

One detail: with `out`, the `i` and `p` declarations no longer have to be initialised. Other callers of these helpers probably need the same `ref`-to-`out` switch and still need a look. A test should read a known header row from a delimited file and from an .xls sheet. It should also check that asking for a row beyond `RowCount` still throws "row out of range".